The weapon detail panel breaks in two cases. The first is an item that has no resource record attached. The property section then fails while it reads the base and limit stats. The second is quality lookup giving a negative index, which makes the quality flag code index the icon array out of range. The panel should instead show stats using the item's known id, and skip the quality flags when the index is invalid.

The quality flag routine gets resIndex from GetWeaponQualtiyFlagInfo and only guards against resIndex being at or above QualtiyIcon.Length. If the lookup reports a negative index, which is probably what it does when there is no match, the code goes on and indexes QualtiyIcon with it. I'll extend the early return so it also covers resIndex below zero. That keeps the current behaviour of drawing nothing when the index is unusable.

The property section reads info.res.iItemResId twice: once for the level 1 base data and once for the limit-level data. When info.res is null, that dereference throws before the existing null checks on baseData and limitData can help. The method already has resID in scope, so I'll compute the item id once. It will be info.res.iItemResId when the record exists and resID otherwise, and both GetWeaponLevelDetail calls will use it. I'm not adding a separate null-res early return, because with resID the panel can still show stats. I still need to check that resID really holds the item resource id in every caller, and whether anything else in this method touches info.res. A test should cover a detail with null res and a valid resID showing the expected base and limit stats. It should also check that a negative quality index leaves the flags untouched without throwing.